Several repository integration tests repeat the same plumbing. To send a command, they wait with a timeout, pull any error out of the result and assert success. To poll state that is filled on the thread reading repository changes, they retry when a read hits a concurrent change. Each test does this in its own way. The tests should share one consistent way of doing both, so they stay short and fail with the same messages.

In the leader template test, adding the template's leader on the fan goes through `client.ExecuteCommandAsync` with an `AddLeaderByLeaderTemplateCommand`. The test bounds the wait with `WaitAsync(TimeSpan.FromSeconds(30))`. It then calls `TryGetAndHandleCommandOutput`, collecting the error into a local and expecting an `EmptyOutput`, and asserts on the result. That is four lines of ceremony around one command, and other tests probably repeat it. I want this test to call `ProjectCommands.SendSucceeding(client, command)` instead. Once `EmptyOutput` is no longer referenced here, the `Eldeza.RepositoryCommands.Base` using can go.

I still need to check that `SendSucceeding` keeps a bounded wait and puts the command's error text in the assertion message. Otherwise a failure would hang or become less informative. The read-back of the product view after the command stays as it is. The same cleanup applies to polling. `ProductViewsNavigationTests` and `ImportFamilyEntryTests` each have their own try/catch on `InvalidOperationException`, and I fold both into `Poll.UntilRead`. A rerun should confirm the three tests still pass unchanged.